Every HTTP request and response handler in the client has to cast the opcode to int when it calls NetManager.Instance.SendHttp or ReceivedPacket.GetPacketBody, for example (int)OpDefine.CSTredemption. That cast is noise repeated at every call site. It also throws away the type information, so any integer, including an unrelated one, is accepted as an opcode. The networking calls should take OpDefine values directly, so callers pass the enum member and nothing else, and the redemption, lottery, equipment and activity managers should all read that way.

Right now each send in this redemption manager goes through NetManager.Instance.SendHttp with an opcode cast to int. That covers the page-info request, the single redemption and the one-key total. Each matching receive handler pulls its body with receiveData.GetPacketBody, again with the cast, and then downcasts to the SC message type. The casts exist only because those two entry points take an int. The fix belongs in NetManager and ReceivedPacket: they should accept OpDefine. Once they do, every call site drops the cast. The other option, keeping the int signatures and adding wrapper helpers in each manager, would leave the weak typing in place and scatter more code around.

This file needs only mechanical edits, six call sites across three request/response pairs. The arguments after the opcode do not change: the request object, the HttpHandler delegate, the NetCustom custom object and the rest. The handlers' bSuccess checks and callback logic stay as they are. The same change has to reach every manager that talks to the server. That includes the double-reward activity list, the fight-capacity activity, all the lottery draws and equipment level-up, batch level-up and break, plus others I still need to sweep.

I need to check whether anything still passes a raw int opcode, such as a dynamically built value or a value coming from config. If one does, I could keep an int overload, or convert once at that boundary with an explicit cast. I also need to confirm that the enum's underlying values are unchanged, so the wire format is identical. A test should send each of these requests and confirm that the same numeric opcode is serialized. It should also confirm that GetPacketBody with an OpDefine returns the same body as the old int path. Beyond that, a clean compile with no int casts left at call sites is the main check.